Writing working hours to a node leaves the memory bank in the wrong state. The bank is locked before the write and unlocked after it. The write should go to an unlocked bank, and the bank should be locked again afterwards so it is not left open.

Right now the working-hours write calls LockMemoryBank on WORKING_HOURS_BANK, then WriteMemoryBank at WH_OFFSET, then UnlockMemoryBank. This is backwards. The write goes to a locked bank, and the final call leaves the bank unlocked. The comment describes the same reversed order. The related implementations have the same fault: the MSM variant with WORKING_HOURS_WRITE_MSM_BANK, the shared-memory variant, and the raw MEMBANK3 variant. The shared-memory and raw variants lock right before unlocking, so the lock call does nothing useful there. All of these need to follow one pattern: unlock, write, lock.

I'm only reordering the three calls, not adding anything like try/finally. If WriteMemoryBank throws, the bank stays unlocked, and the comment should say so honestly. I'll fix the comment in each file. A test should record the call sequence on the bank for each variant and assert unlock, then write, then lock, with no lock before the write. It should also check that the bytes sent still follow the Array.Reverse step.